The UI tests keep their own private copies of the same small helpers: starting the main form with the demo About dialog answered, finding the DataGridView inside one of the program's grids, typing a value into a cell as a user would, and deferring a dialog step onto the dialog's own message loop. The copies already drift in names and details. I want one shared set that every test class uses, so the tests stay consistent and new tests don't copy them again.

Today ConfigTests has a private Main that opens the main form through OpenMain with an Answers clicking cmdOk. LanguageTests has the same thing under the name StartMain, plus a Later that wraps a step in oForm.BeginInvoke so windows opened by that step are still answered. ConfigTests also has Grid and Edit, and VatListTests has its own InnerGrid, which only accepts frmMain and reaches into tgData. VatListTests also types into cells inline, calling BeginEdit(True) where ConfigTests' Edit calls BeginEdit(False). I'll put StartMain, InnerGrid and TypeInCell in the Support module next to OpenMain and ClickItem. InnerGrid takes any Control so it works for frmMain.tgData and for a dialog's tgData alike. Later belongs on Answers as a shared function, because it builds an Answers step just like Click and Press do.

The callers then change. ConfigTests uses StartMain, InnerGrid and TypeInCell and no longer needs its Imports. LanguageTests calls Answers.Later. VatListTests passes oForm.tgData and uses TypeInCell. The switch from BeginEdit(True) to BeginEdit(False) should not matter, since the editing control's Text is overwritten directly, but I'll check that GridEditsReachTheDatabase still sees the new DE999 row and the changed note in VatData. No new tests are needed. The existing ones passing unchanged in behaviour is the check.